The object-type enum in vimexp uses its own names, such as WALLS, PADS, eWINDOWS and ANOTHER. The Revit plug-in calls the same categories Wall, Site, Window, Unknown and so on, and it also has room facets, which the enum cannot express at all. Code that is written against the plug-in's names therefore cannot use this enum directly. Both sets of names should work, and room facets should get a value of their own.

The enum today ends with ANOTHER, the generic undefined object, followed by LIGHTS. It has entries such as TOPOGRAPHY, WALLS, FLOORS, PADS, eWINDOWS and ACCESSORIES, but it has no spelling that matches the Revit plug-in's names. Rather than renaming the existing entries, which would break every current user and change nothing about the values, I'll add alias enumerators that are assigned to the existing ones. Terrain becomes TOPOGRAPHY, Wall becomes WALLS, and Site becomes PADS, because the plug-in's site is a pad. Both Unknown and UnknownRvtObject become ANOTHER.

Room facets have no existing counterpart, so RoomFacet gets LIGHTS + 1, the first value after the current last entry. That means any new entry must go after RoomFacet or be given an explicit value, or it will collide. Because the aliases share values, a switch over this enum cannot list an alias next to its original. Any code that maps values to names, such as a string conversion, probably needs a check so that it still returns the original names. A test should assert that each alias equals its original and that RoomFacet is distinct from every other value.